The default-value test for EnterRoomAns checks decoding of resurrectLimit by reading back whatever the writer just produced. That only proves writer and reader agree, not that the reader applies the 1000000 default when the field is missing. Decoding should be tested against fixed bytes.

Right now the test builds an EnterRoomAns with roomNo = 1 and resurrectLimit = 1000000. It asserts that writing it gives 0x08, 0x00, 0x10, 0x01, which shows that the default field is left out. It then reads back Write(limit) and expects 1000000. The read half depends on Write, so the test is circular. If Write ever started emitting tag 28, Read would still return 1000000 from that emitted field, even if the reader's own default handling were broken. The first assertion would catch that writer change, but the read check alone would not be testing the default.

I will drop the shared local and make the write and read assertions independent. The write check keeps the same expected bytes. The read check decodes that literal byte array directly and expects resurrectLimit to be 1000000. That pins down that a missing tag 28 decodes to the non-zero default. The RoundTrip check with resurrectLimit = 5 still covers a non-default value. No production code needs to change.